The near-obstacle and obstacle-cell service signatures use unnamed tuples, so callers must guess what Item1, Item2 and Item3 mean. Which returned set is which, and what the flag means, should be clear from the signature itself, to avoid mixing up wall sets.

Today GetNearObstacleCells returns three bare HashSet<Int2> values and takes obstacle cells as (Int2, bool, ObstaclePositioningType). GetObstacleCells, on its sibling interface, produces that same list shape. The only hint about the bool is a doc comment saying "a flag". The returned sets are all the same type, so nothing stops a caller from treating the wall cells as the external wall cells. The risk is real because the parameters list externalWallCells before wallCells, while the result order is near-obstacle cells, then wall cells, then external wall cells. I will name the result elements cellsNearObstacles, wallCells and externalWallCells in that existing order. I will name the list elements cell, isDiagonal and obstacleType on both interfaces so the shapes match.

Tuple names exist only at compile time, so positions and behaviour stay the same. Wrapping the data in a new record type would also make it clear, but it would force every caller to change for little gain. Implementations probably have to repeat the same element names, because C# rejects an implementation whose tuple names differ from the interface. I still need to go through them and switch callers from ItemN to the names. A test should check through the named elements that wallCells and externalWallCells come back as the right sets, not swapped.